Race sheet export has two faults. Scratched horses never get the ﾄﾘｹｼ marker, because their body weight arrives as three blanks rather than "000". Races with fewer than five runners fail on an out-of-range index when filling the list row. Both should export correctly.

When DataKubun is "7", the race sheet checks Sei.Batai against "000" to decide whether to write the ﾄﾘｹｼ marker in K or the result cells. A scratched horse's weight field probably comes through as three spaces, so the test never matches. The horse is then treated as a finisher, with blank weight and result cells written. I will compare against Space(3) instead. The same check exists in the predictions sheet and the per-horse sheet, so all three must agree. The nearby comment here still says "000" and needs a look so it does not mislead.

The list-row block loops DM_WakNo from 1 to 5 over runner entries. Its own comment says a Tos below 5 takes the index out of range. Padding the arrays would invent runners, so I will bound the loop by Math.Min(5, Tos). That fills only as many runner blocks as there are runners and leaves the rest empty. Tests should cover a race with fewer than five runners, for example one, and a scratched horse whose weight is blank.